The penitentiary allowance and medical-staff stress allowance checks look up their CNP exceptions under exception-type names that no longer match the school exception type enumeration. They should query the matching exception types, so that exempted employees are accepted and the others are still flagged, and the project builds against the current enumeration.

Today, when SporPenitenciarPr is above zero for a row in category 1 or 2, the validation asks ExceptiiScoalaManager.IsCNPException whether the CNP is exempt for the payroll month, using TipExceptieScoalaEnum.SporDrepturiPenitenciar_337_2005. The stress check does the same for SporStresPersMedicalPr with SporStres7_2011modOMS4446_2016. When there is no exception, each check writes an error entry under its key. The enumeration members are probably now called SporPenetenciar and SporStresSalSanitari, so these references no longer line up. Related files are being moved to current names in the same way, such as ZileScoalaPlataCuOra in place of NormaMaximaNormatorLunaOctombrie.

The fix is to point both calls at the current member names and leave everything else alone. The category condition, the decimal.Zero thresholds, the use of Globals.GetStatPersonal().LunaAn, and the error keys and messages all stay as they are. Only the exception type being queried changes. I should check that the new members hold the same stored values as the old ones, so that exception rows already saved still match. A test should confirm that an exempted CNP produces no error, that a CNP without an exception is flagged, and that the category rule for the penitentiary check still holds.